The map job tests against the server cover PVE attacks and boss mass marches started from a tile's info view, but nothing checks that a treasure tile opens its info view or that the treasure march it offers sends a team out to dig. That path should be covered end to end. The PVE attack test is also flaky: the team's console navigation row sometimes does not take the player into the wild battle scene on the first tap, so the test fails even though a user who tapped again would get there. It should tolerate that the way a user would.

Right now each tile-driven test does the same two things itself: it calls MapView.Current.DoClickOnTile on a coordinate, then uses InfoMenuItem<T> to wait for the info view of type T under MainChrome and fetch its first CityInfoMenuItem. The PVE test and the boss mass test both do this. A treasure test would be a third copy, so I fold the tile click into the helper. It becomes a tile-aware helper that takes the Coord, taps it, and waits up to 5 seconds for the menu item. That keeps the callers to one line and makes the helper's name match what it actually does: it opens the menu of the info view that tapping this tile produces. I considered leaving the click at the call sites, but every caller clicks right before asking for the item, so keeping them separate only invites a mismatch.

For the treasure test I follow the boss test's pattern. I enter the map and make a team. I find the first MapTileTreasureShell, open MapTreasureView through its menuGo, and assert that the label is "button.treasure_march" so a wrong button fails clearly. Then I tap it. I wait up to 30 seconds for the team's status to reach TEAM_MINING, and I check that the march tied to the team has MarchType.TREASURE_MARCH. That second check matters because mining status alone could come from an ordinary resource march. Afterwards I recall the team so the server state stays clean. The finally block closes all dialogs and leaves the map, the same as the other tests. One edge case is a map without a visible treasure shell, where GetComponentInChildren returns null and the test throws. That is acceptable for now, but the fixture probably needs a look to confirm a treasure is always in range.

The PVE flakiness comes after the team reaches TEAM_BATTLE. At that point the test waits one second, calls OnMenuClick on the ConsoleNavigationTeamMenuItem once, and waits 10 seconds for scn_pve_wild. My guess is that the tile info view is still up and raises the console row, and a tap can lower it instead of navigating. So the first click sometimes only collapses the row. I can't be sure of the exact UI timing, and the test should act like a user, who would just tap again.

So I look up the row once, then loop up to three times while the scene is not scn_pve_wild. Each pass waits one second, clicks, and gives the scene change 4 seconds. After the loop I assert that the current scene equals scn_pve_wild, so a real failure still shows up with a clear message. If the scene changes on the first tap, the loop stops there and no extra tap reaches a row that may already have been torn down. The loop condition also prevents a second tap once navigation has happened.

I keep the row reference across the taps rather than finding it again each time. Finding it again would be safer only if the row were rebuilt, and nothing suggests it is while we stay on the map. If that turns out to be wrong, the lookup can move inside the loop.

The boss test only changes to call the new helper, and its assertions stay the same. No other files need changes, since DoClickOnTile and the proxies are used exactly as before.